The generated view-binding class for a layout with a volume bar has no way to reach the help text next to that bar. Code that needs to show or update this hint cannot get at it through the binding as it can with the other views.

Today the binding class exposes the layout's views through lazy properties. Each one calls FindView with a Resource.Id and a backing field passed by ref. The volume bar's ProgressBar is exposed, and so are the Duration and Timestamp text views. The layout now has an AppCompatTextView with the id VolumeBarHelp, and the binding has nothing for it. Calling code would have to fall back to a raw FindViewById. That breaks the pattern and skips the caching in the backing fields.

I'll add a private backing field and a VolumeBarHelp property that follow the existing pattern exactly. It gets the same doc comment, which warns that the value may be null when a layout variant lacks the item. Callers must therefore null-check it. The resource id has to exist in the layout XML, or the class won't compile. A test should check that the property returns the inflated view when it is present and null when it is absent.